Running a list's script from the list header ("Close order" and similar) currently runs on the device inside the page's call. The user waits on it, a failure pops up an alert, and nothing of the run appears in the activity center. It should work like other long operations instead. The run should be sent to the server in the background and appear as an entry in the activity center. If it fails, the error should show as a toast and stay listed under the activity center's alerts. When it succeeds, the list page should show the updated cards. Starting the same script again for the same list while an earlier run is still waiting or running should still say that the script is already being executed.

Today TryExecuteListActionButton guards against double runs with an in-memory ConcurrentDictionary keyed by list id and script id. It loads the list via GetListById, throwing ItemNotFound if it is missing, and awaits ListScripts.Run with the list as context. Everything happens inline, so the header popup has to catch the failure, remember it in a "failed" flag, and only go back to the list afterwards. The local script engine is also the wrong place for this: the server already exposes lists/{id}/scripts/{scriptId}/execute, which sets the items' fields and pushes their updates.

I'll turn the call into queuing a JobInfo of type Action. Its AlternativeId is the list id, its DisplayTitle is the button caption, and its SerializedData is an ExecuteScriptRequest with ListId set to the remote list id, FennofenListId, ListScriptId and the parameters mapped to ScriptParameterDTOV1. For the parameter id I use Code when present, else ParameterId. A null parameter list becomes an empty one. The new ListScriptJob posts that request, and the job manager has to register it. The "already running" check can no longer be an in-process dictionary, because the run outlives the call. Instead I look at the job store for an unfinished Action job with the same AlternativeId whose deserialized ListScriptId matches. That also covers a run still queued from an earlier session. I considered keeping the dictionary and clearing it on job completion, but the store already holds the truth. With the dictionary gone, ListScripts is no longer needed, so it leaves the constructor. Its registration and any other constructors of ListService probably need a look.

Some edge cases follow. Every Action job's SerializedData is deserialized as an ExecuteScriptRequest, which is fine only if Action jobs are created solely here. The method now returns false as soon as the job is queued, so errors surface through the job pipeline, not ErrorCatcher. Because of that, the header popup goes back to the list before queuing a parameterised run rather than after. The list page reloads when an Action job for its ListId finishes without failing, since the server changed the items.

Tests should pin down three things. First, a successful run ends with every work order's cf17 set to "Closed: all done", the cards show Status "Done", and the activity center lists the job. Second, a throwing script shows "'Info': Close order: Cannot close with all done" in the activity center instead of an alert popup. Third, the existing check that "The script is already being executed." does not appear after a single run still holds.